The deprecated "Beam" option of the cross-section modifier sets up inputs and menus but produces nothing when it runs, so older definitions that still use it yield no output. It should modify beam cross sections the same way the current beam modifier does, keeping old files working.

Right now the deprecated beam sub-component only registers its inputs and menus. Its summary says it "only sets up inputs and menus", and it has no SolveInstance of its own, so a host that uses it gets no result for the beam option. The same gap appears across many sub-components (loads, cross sections, the deprecated arc-length unit), and each of them is getting its own solve. Its inputs (the cross section, name, family, element ids) are the ones the hosts rely on, because the hosts have no inputs of their own.

The current beam modifier, SubComponent_ModifyCroSecBeam, already has a static modify routine. The shell option also calls that class's modifyCommon. So the deprecated one should delegate to modify instead of copying the logic. I pass false for the flag, and I still need to check what that flag toggles and that it fits the deprecated input layout, since the menus address inputs by index. The class summary needs an update too. A test should feed a beam cross section through the deprecated option and check that the modified clone comes out, and that missing or non-beam input gives no output.